Every IMGUI window in the mod is opened with a bare integer ID typed in place: the main menu, the inventory slot dropdowns, the collision display settings, the keypad, map loader, cheats, player info, snowball, teleportation, crosshair, settings and notification windows. Unity needs these IDs to be unique, but the numbers are scattered across modules, so adding a window means hunting through the code for a free one, and a collision is easy to miss. I want each window's ID to be named and kept in one place, with every window keeping the ID it has today.

Right now the OnGUI drawing code passes literal ints to GUILayout.Window for each window. The main window is 0. The inventory dropdowns use 1 + i, one per slot. After that come 6 for collision colours, 7 keypad, 8 map loader, 9 cheats, 16 entity dropdown, 17 entity actions, 10 player info, 15 player info settings, 11 snowball, 12 teleportation, 13 crosshair and 14 SRHM settings. The notification module separately uses 18. The numbers are not in any order, and nothing in the code records which values are already taken.

This matters because Unity's immediate-mode GUI keys each window's state, focus and drag handling by that ID. If two windows that are open at the same time share an ID, they interfere with each other in confusing ways, and no compiler error warns about it. The only way to find a free number is to grep every module. The notification window at 18, which lives in its own module, shows how easily these values spread out of sight.

I'll add a small static class, WindowId, with a const int for each window: Main, SlotDropdownBase, CollisionColor, KeypadCodes, MapLoader, Cheats, EntityDropdown, EntityActionMenu, PlayerInfo, PlayerInfoSettings, Snowball, Teleportation, CrosshairSettings, SrhmSettings and Notification. Every call site then refers to the name instead of a number. I prefer const ints to an enum because GUILayout.Window takes an int, and an enum would need a cast at every call. It would also sit badly with the SlotDropdownBase + i arithmetic. I'm also not generating IDs at runtime, for example with a counter, because the IDs must stay the same from frame to frame and the rects are stored between frames.

The values must stay exactly as they are today. I'm only adding names, not changing behaviour, so any state Unity holds per ID should behave as before. The delicate part is the dropdown range. SlotDropdownBase is 1, and the next fixed ID is CollisionColor at 6, so the slot dropdowns can use at most IDs 1 through 5. I still need to check how many entries _inventory.DropdownOpen has. If it could ever hold more than five slots, the dropdowns would collide with the collision window and later ones. A comment on the base constant should record that it reserves a block, so nobody puts a new ID inside it.

Beyond this file, the notification module needs the same treatment, replacing 18 with WindowId.Notification. I also need to search the other modules for any remaining literal first argument to GUILayout.Window or GUI.Window, because any stray number would break the promise that the constants class lists every ID. The windows' draw callbacks receive the ID as a parameter. The inventory dropdown callback passes it on to DrawDropdownWindow along with the captured slotIndexCopy. I'll check that no callback compares its id argument against a literal number, since that comparison would also need the named constant.

A test should take all the constants, expand SlotDropdownBase into the full block of slot IDs, and assert that no two values are equal. That pins down uniqueness, which is the actual requirement. It is also worth asserting the current numeric values, or at least that the highest slot dropdown ID is below CollisionColor, so that a later edit that shifts a number or grows the slot count fails loudly instead of quietly merging two windows.